Loading metadata from an XML string fails when the text declares encoding="utf-16", which is what serialising through a StringWriter produces. Class lookups by type name also go stale once they have been used: classes added, removed or renamed afterwards are not found, and after a load the old entries are still returned. Loading should accept such XML, and lookups in the store, in each class and in the helper should always reflect the current lists.

The load path turns the string into UTF‑8 bytes and hands a MemoryStream to XmlReader.Create. The reader then sees a declaration saying utf-16 over bytes that are really UTF‑8, so a document written through a StringWriter is refused. The data is already text, so I will give the reader a StringReader and let it ignore the declared encoding. The reader settings that prohibit DTDs and clear the XmlResolver stay as they are.

The ClassInfos getter builds its Hashtable only when mClassInfos is null. After a load, only mClassInfosList is replaced, so an already-built table still serves the old entries. Clearing the table on load would fix that case, but not renames. Setting TypeName on a ClassInfo, or Name on a MemberInfo, gives the owner no notice, so no single reset point covers every case. I will rebuild the table from the list on every access instead. That is a linear pass per lookup, which is probably acceptable for metadata of this size. Where two entries share a key, the first one still wins, because the "add only if absent" check stays.

The same lazy pattern sits in the ClassInfo getters for nested class infos and members, so they change the same way, along with their doc comments. MetadataHelper consults MetadataStore.Instance where it should read the store it is given, both in GetClassInfo and in the HasData guard around the column search. That ties results to the singleton, so I will make it use the passed store. Tests should build fresh stores, not the singleton. They should cover:
- a lookup made before an add, then again after the add, rename and remove;
- helper path resolution against the given store;
- a round trip through a utf-16 declared string.